Several loops that walk the block insertion record (bks.BlockKeys) name their loop variable `bi`. That short name probably also stands for something else in the same class or method, so a reader can't tell at a glance which `bi` a line means. The same name is likely to cause a clash if a `bi` is ever declared in an enclosing scope. The insertion-record variables in the tooltip export and the ROM and database consistency checks should get a name of their own. Their behaviour, and what gets written or deleted, must stay exactly the same.

Today the tooltip writer loops over bks.BlockKeys with a BlockInsertInfo named `bi`. For each entry it writes the Map16 number in lowercase hex, a tab, "0", a tab, and then the description of the matching BlockInfo from blockdb. The consistency routine does the same thing in four more places. It checks hack-table slots whose pointer is 0xFFFFFF against the record, and slots with a valid pointer for presence. It checks each record entry's BlockID against bdb.BlockDatabase, deleting unmatched blocks with DeleteBlockROM. Last, it finds the index of a record entry whose BlockID equals `r` so the entry can be cleared. Every one of these uses the bare name `bi`.

The problem is the name, not the logic. `bi` is terse, and it is probably also used, or meant to be used, for another thing in this class. Reusing it for insertion-record entries makes these loops harder to read next to code that deals with other block data. It also risks a compiler error if an outer scope ever declares a `bi` of its own, because C# won't let a nested local reuse that name. I want the insertion-record variables to have a distinct name, and I'm choosing `bii` ("block insert info").

I could rename the other `bi` instead, or pick a long descriptive name like `insertInfo`. Renaming the other one means touching code I'm not otherwise changing and whose uses I'd need to check first. A longer name would be clearer, but `bii` keeps the lines short and follows the pattern of the nearby `b` for BlockInfo. That keeps the change small and mechanical. I'll rename every use inside each loop body: the foreach declarations, the explicit casts from bks.BlockKeys[i], and every member access on Map16 and BlockID. A single missed use would either fail to compile or, worse, bind to some other `bi` in scope.

The edge case to watch is exactly that silent rebinding. If an outer `bi` exists and I miss a use, the code could compile yet read the wrong object. So I'll check each loop body fully and then search the file for any leftover `bi.` inside these routines. I also need to make sure `bii` isn't already used anywhere it could clash. Nothing else should change: the comparisons stay `==`, the 0xFFFFFF test stays, and the Array.Resize appends to nomatch and removebdb are untouched.

Since this is a pure rename, a test should confirm that behaviour is identical. The .dsc tooltip output should be byte-for-byte the same for a known ROM and database, including the empty description when a block ID is missing from the database. The consistency check should report the same nomatch slots and removebdb IDs, and call DeleteBlockROM on the same Map16 numbers as before.